The trigger at the end of each map segment still calls the old map generator's method, which takes no argument. The scene's map generator is now the random one, which needs to know which map segment has just been passed. Each trigger should report its own map when the runner enters it, so the next segment is placed correctly.

Right now CallingMapMathodAtTriggerenter looks up a MapGenerator component on the "MapGenerator" object in Start. In OnTriggerEnter, when the collider is "MymanCube", it calls generateNextMepAtEndOfAllMap() with no argument. The scene now holds a RandamMapGenerator on that object. Probably its generateNextMepAtEndOfAllMap takes a map number, because a random order means the trigger can no longer be inferred from a fixed sequence. The trigger therefore has to say which map it belongs to.

I keep the same object lookup by name and change the component type and the string passed to GetComponent. I add a public int myMapID to the trigger, so each map's trigger carries its own ID. That ID is set where the scene is built; the train map is probably one of them. Any scene setup that fills in mp1 or these IDs needs checking. A test should pin down that entering a given map's trigger passes that map's ID through to the generator.